The quick search that resolves a typed number to a sub-ledger transaction matches only on the number, across every transaction type. When different document types have numbers that match, it can land on the wrong kind of document. The lookup should consider only the transaction types this search is meant for.

Right now the sub-criteria for IndexedDataEntity.SubLedgerTransaction holds a single Like criterion on IndexedSubLedgerTransactionAttributes.Number. The results are sorted by ascending Id, and the comment says the query is limited to one row, so the lowest matching Id wins. Because nothing restricts the type, a transaction of an unrelated type with a matching number and a lower Id beats the one the user wants. The fix is to put an IsIn criterion on IndexedSubLedgerTransactionAttributes.Type, using the `types` collection, first in subCriter, and then to join the existing Number Like with Criteria.LogicalOperartors.And. Doing the filter in the query, rather than checking the single returned row afterward, matters. A check after the fact would still throw away a correct match that sits behind a wrong-type row with a lower Id.

I still need to confirm that `types` is filled at this point and is never empty. An empty IsIn probably matches nothing, or may build a bad query. The first Add has no operator, which probably means it needs none. A test should set up two transactions with matching numbers but different types, the wrong type having the lower Id, and check that the search returns the one whose type is in `types`.